Writing the activation info XML crashes with a FormatException when a licence has no max tries and no key type. The page should still be written, with an empty max-tries cell. Separately, when one licence value part fails to store, every later part is silently skipped. All parts should be attempted, with failure still reported.

In the activation info writer, an empty sMaxTries falls back to lpwebfrontend.getMaxTries, which is passed Convert.ToInt32(sKeyType). When sKeyType is also empty, that throws a FormatException. I'll widen the first branch to also fire when sKeyType is empty, so it writes sMaxTries, an empty cell. That avoids guessing a default key type or adding a try/catch around the conversion. A test should insert an activation row with no max tries and no key type, write the XML, and check that the "Max. tries" cell is empty.

In the value-part store loop, returnvalue && licvaluepart.storeAllData(dbp) short-circuits, so after the first failure no later part is stored. Putting the call first makes every part get stored, while the && still keeps a failure sticky. The group loop in LicValueSet has the same flaw and gets the same fix. The stale comments describing the old behaviour need updating.